When the multiple parameter sets dialog is already open and the parameter set manager is asked to show another set, the list can end up with more than one item selected. That happens on Mono, where the first row gets selected again. Only the requested set should be selected, so that the user edits the right set and not several at once.

Today the row provider strategy picks an item in two places. The initial selection assigns ItemsList.SelectedItem to DefaultItemId's item, or to the first non-deleted item. TrySelectItem calls ItemsList.ClearSelected() and then assigns SelectedItem. On a bound multi-select list, clearing the selection moves the binding's current row to the first one. Mono's list box then selects that row again, so setting SelectedItem adds to the selection and does not replace it. After a second Show for "C", both the first row and "C" can end up selected.

I plan a small helper that assigns SelectedItem and then deselects every other index in SelectedIndices. I copy those indices into a list first, because the collection changes while I deselect. Both paths should use the helper. Changing the binding's currency handling would be more intrusive, so I am not doing that. The existing fallback to the first non-deleted item when nothing gets selected stays. The test should seed sets A, B and C, call Show for B and then C, and assert that the open dialog's lbItems contains only "C" as selected.